Several local variables in UnitCollection's sorting and sort-label code have meaningless numbered or generic names, such as value/value2, obj2, jsonDicForKey, stringForKey and integerForKey through integerForKey3. This makes the code hard to read and review: in the descending comparison it is hard to tell which operand belongs to which unit, and the label code hides what each value stands for. The locals should get names that say what they hold. Sorting order and the label text for every sort type must not change at all.

In UnitCollection, the comparison for a single sort key reads a long from each unit with int64ForKeys. For Ascending it compares the first unit's value against the second. For any other order it swaps the operands, and a comment explains that swapping avoids the overflow that negating Int64.MinValue would cause. The two values are named value and value2, so it takes effort to check that the swap really puts b first. int64ForKeys keeps the looked-up object in obj2 and converts it only when it is non-null. The label builder names its locals after the accessor that produced them, jsonDicForKey, stringForKey and integerForKey with numbers, rather than after what they mean.

The goal is readability and nothing more. I'll rename value/value2 to valueA/valueB to match the parameters a and b. That makes the swapped descending branch, valueB.CompareTo(valueA), read correctly at a glance. obj2 becomes value. In the Type case the dictionary becomes unitType and the string becomes typeName. In the Level case the locals become level and levelMax, and in the Id case the local becomes unitId.

I considered going further. The comparison could be rewritten, or the descending branch could negate the result of CompareTo. The existing comment already states that swapping avoids overflow, so the structure stays exactly as it is and only the names change. I'm also keeping the in-place Replace("タイプ", string.Empty) reassignment and the "[FFFF00]最大" markup string unchanged. All renamed locals in the label builder live inside their own case blocks, so the new names cannot clash across cases.

UnitModel's constructor has the same numbered jsonDicForKey locals. I'll give it the same treatment with names like unitTypeInfo and unitSkillInfo so both files stay consistent. Because the behaviour does not change, a test should pin it down. Ascending and descending order should be checked, including a key holding Int64.MinValue. A missing key, which makes objectForKeys return null, should sort as 0. The Level label should be "[FFFF00]最大" when level equals level_max and the plain number otherwise, the Id label should be "No." followed by the id, and the Type label should have "タイプ" removed.